Several methods in the Expedicion code build a result into a temporary local only to return it on the next line. This happens in the extraction-priority pallet lookup and in the pallet-code shortening helpers. The extra variables add noise without adding meaning. The code should return these expressions directly, and behaviour must stay exactly the same.

In this file the method that calls DAME_DATOS_EXTRACCION_PRIOR_C maps each row to a PalesPorUbicacion, materialises the result with ToArray into v_r, and then returns v_r. AcortarCodigoPale builds v_codigoCorto by prefixing "..." to the last numeroCaracteres characters and returns that. Neither local is reused or inspected, so each can collapse into a single return. The ordering comment above the call stays where it is. Its claim that the array keeps the package's order still holds, because ToArray still runs before returning. The early returns in AcortarCodigoPale are left alone: null when codigoPale is null or empty, and the unchanged code when numeroCaracteres is greater than its length. The same pattern exists in a sibling shortening helper (codigoAcortado) and in the DAME_LISTA_SSCC_PICK_PRIOR_C method (v_pales). I'll clean those up too. In the latter, the trailing materialisation comment has to move up and merge into the comment above the return, otherwise it would be left with nothing to describe.

This is purely a refactor, so there is no new behaviour to test. Existing coverage should still pass. If coverage is thin, a quick check could pin three things down: AcortarCodigoPale output for a code longer than numeroCaracteres, for one equal to it, and for one shorter than it, plus the array ordering from the extraction lookup.